DesktopMonitor is falling behind Desktop as the codebase moves to the window registry and the WindowsSubstrate abstractions. It still exposes the old Windowing window type and a live-wallpaper passthrough that Desktop no longer provides. It also presents its taskbar as always present, even though the lookup returns nothing when no taskbar overlaps the monitor. It should compile against the new model again and be honest about a missing taskbar.

Today DesktopMonitor forwards Windows from Desktop.Windows() but types it as IReadOnlyList of Quaviren.Windowing.Window. Desktop.Windows() now returns ManagedWindow items from the WindowRegistry, so my property should say ManagedWindow. Desktop also stops exposing LiveWallpaper, so the passthrough on the monitor has to go. Consumers that read it will probably need to get the live wallpaper from WallpaperLayer through their own wiring. The overlay and switch-animation code now import the LiveWallpapers namespace directly, which hints at that. Monitor and ScreenRect now live under WindowsSubstrate.Abstractions.VirtualScreenSpace. I alias Monitor explicitly because the bare name is ambiguous.

The taskbar lookup uses FirstOrDefault and returns the first taskbar whose bounds overlap the monitor by a positive area. When none does, it already yields null, yet the property type is non-nullable. I'm marking it TaskbarCapture? so callers are forced to handle a monitor with no taskbar. TaskbarCapture's rectangle is now read through Bounds rather than Region, and that rename has to land alongside this. A test should cover a monitor with no overlapping taskbar returning null. It should also cover a taskbar that only touches the monitor's edge, with zero intersection area, so it is not picked.